When a test drives a job that opens modal windows, any failure in handling those windows goes badly today. If the handler for a window throws, or a window appears that nothing ever closes, the test stalls or breaks in an unclear way instead of failing cleanly. Such a test should close the offending window and then fail, saying which window it was and what it showed. Separately, tests that save files straight into the shared temp folder make file dialogs list unrelated files. Each such file should sit in a folder of its own.

Answering records the forms already open, starts a 200 ms timer, and on each tick hands every visible form it has not seen to answer. Nothing guards that call. An exception from answer escapes from inside the timer's Tick handler, away from the job's own call stack, so the test never gets a clear failure. A window that answer does not dismiss, or one it cannot handle, stays open, and the modal loop under the job never returns. Both cases need to turn into an ordinary test failure that names the window.

I wrap the call to answer in a Try. On an exception I note the form's type name, its MessageText and the exception message, and then close the form so the job can go on. I also time the whole run. Once more than 60 seconds have passed, any visible form that was not open before the job is closed and noted as left open. The forms open beforehand, such as the main window, are never touched. I keep that first snapshot as an array apart from seen, because seen grows as new forms arrive. The notes are only gathered during the ticks. After the timer stops in Finally, Answering throws an XunitException listing them all. The job therefore finishes first, and the failure comes from the test's own thread. A test should check that an answer that throws makes Answering fail with the window's name in the message, and that the window is closed afterward.

For the file-dialog tests I add InOwnFolder. It creates a fresh GUID-named directory under the temp path and returns a path for the given name inside it. The CSV and drawing tests switch to it. The picture test's expected ImagePath becomes the directory of the picture instead of the temp root.